When the building widget is populated, the code that puts the previous model back on its default layer and returns it to the pool is written twice: once for clearing and once for replacing. Only one copy is likely to get future fixes. I want one release path with unchanged behaviour.

Right now the populate method splits on whether `building` is null. In the null branch it resets the held `m_world_object_building` to `m_layer_default`, returns it to the pool and clears the field. In the other branch it does the same reset and return but leaves the field pointing at the pooled object until `ResourceManager.create` overwrites it. The two copies already differ in that detail. I'd rather not leave room for them to drift further. Since the release step doesn't depend on the new value, I can run it unconditionally first whenever a model is held, always nulling the field. Then I create a new model only when `building` is non-null. That is simpler than pulling the release into a separate helper, because the release happens in only this one place.

Edge cases: populating with null when nothing is held stays a no-op. The field is now null during creation, so if creation fails it no longer points at an object already back in the pool. The layer save before `SetLayer` in the create path stays as it is. Tests should check three things. Populating twice returns the first model to the pool on the default layer. Populating with null releases and clears it. A null populate on an empty widget does nothing.